Document panes ignore the docking manager's flow direction, so a right-to-left layout still shows them left to right. Also, each double-click maximise leaves one more tick handler on the pane's timer. Panes should follow the manager's direction, and repeated double-clicks should not pile up handlers.

In the constructor, the pane binds its own FlowDirectionProperty to "FlowDirection" with Source = this. That reads the property back from itself, so it never picks up anything from outside. The value that should drive it is probably the manager's. I will point the binding at Model.Root.Manager rather than walking the visual tree, because the pane's model already links to its root and manager. I still need to confirm that Model.Root.Manager is non-null at that point in construction. If it can be null, the binding silently yields nothing and the pane keeps its default direction.

According to its comment, MTimer_Tick ends the interval opened by a double-click maximise. It clears change and stops the timer, but the handler stays attached. Each later double-click then adds another copy, so a single tick runs the handler several times. The fix is to detach MTimer_Tick inside the handler itself, so every add is matched by exactly one removal. I still need to check that the double-click path adds the handler exactly once per start, and that no other code path stops the timer without detaching it.

Tests should check two things. First, setting the manager to RightToLeft changes the pane's FlowDirection. Second, after several double-click maximises, each tick invokes MTimer_Tick only once.